The manual filling instruction factory still only accepts the old ManualDilution and ManualTransfer step types. Those types are being replaced by ManualFilling and ManualFilling_First, so manual filling steps of the new types are rejected. They should be simulated as manual filling instructions.

Right now the constructor of ManualFillingInstructionFactory throws an ArgumentException ("Ungültiger Step-Typ.") unless the step type is StepTypes.ManualDilution or StepTypes.ManualTransfer. The step types are being reorganised, and DiluteInstructionFactory is moving from DiluteMixTransfer to Dilute in the same way. So the manual filling factory has to accept the two new manual filling types, ManualFilling and ManualFilling_First, and reject everything else. Both new types still produce one shared manual filling instruction, so the check should keep its two-type form and only change which types it names. I also need to point the summary's cref at StepTypes.ManualFilling and update the comment.

The code that picks a factory for a step, probably CreateInstructionFactory in the new simulation class, still needs a look to confirm it sends both new types here. A test should check that steps of type ManualFilling and ManualFilling_First construct without error, and that any other type, such as Dilute, still throws an ArgumentException for "step".